The friend detail screen's code is hard to read because of meaningless local names. The current player's role ID is held in a variable called `thisID2`. The four game-history statistics are collected into `total1` through `total4`, and nothing says which KPI each one holds. Anyone maintaining the button-visibility logic or the history label has to trace every branch to work out what these mean. I want these locals renamed so the code explains itself. The screen's behaviour must not change: the same buttons appear for the same players, and the history label shows the same four values in the same order.

Right now `FriendDetailGUI` reads `Game.Instance.GameState["roleID"]` and unboxes it to a ulong named `thisID2`. It compares that value with `data.pid` in three places. If they differ, it shows the mail, gift and add buttons. If they match, it offers the rename button, but only when `login.ChannelNow` is `TChannel.RELEASE`. When not in a challenge, it shows the gift button again for other players. Further down, a loop over `data.kpi_count` picks out play count, banker count, win count and win-win into `total1`–`total4`. Each defaults to "0", and they are joined with newlines into `LblGameHistory.text`. The logic works. The problem is only that the names hide what each value is.

I'll rename `thisID2` to `myRoleID`, since it is the local player's role ID. The totals get names matching their `TKPIType`: `playCount`, `bankerCount`, `winCount` and `winWinCount`. I also thought about replacing the four locals with a dictionary keyed by KPI type, or a switch. That would change structure and risk changing the defaults or the output order. A plain rename keeps the scope small and the behaviour identical. The redundant `myRoleID == data.pid` check inside the else branch stays as it is. Removing it would be a separate cleanup.

There are a few edge cases to keep intact. The existing comment warns that the unboxing cast throws unless the stored value is a ulong, so the explicit `(ulong)` cast stays unchanged. A KPI type missing from `kpi_count` must still show "0". If a type appears more than once, the last entry still wins, because each `if` overwrites. The label's order must stay play, banker, win, win-win, because the layout probably depends on it.

These are all method locals, so nothing outside the file should need to change. I'll still confirm that every use in the affected methods is renamed consistently. A test, if one is practical for this UI, should pin down two things. First, a viewed player with a different pid shows the mail, gift and add buttons, and the local player on RELEASE gets the rename button. Second, a `kpi_count` list with some types missing produces a label with "0" in those positions and the correct values elsewhere, in the fixed order.